The headless test host cannot take part in a multiplayer session, so nothing the plug-in does as a client or as a host can be tested. Two copies of the host should be able to form a local session, one hosting and one joining by port, with client actions carried out on the host.

Right now the host's command loop handles things like loading a save, "newgame" and "quit", but it has no way to start or join a session. So the multiplayer tests have no means to drive a second process. What the tests need is a console command that they can send over stdin. I'm adding an "mp" command that takes its argument as either "host <port>" or "join <port>". Host calls NebulaAPI.LocalSession.Host with the port and World.Plugin. Join calls LocalSession.Join with the port, a player name built from the process id so two processes get distinct names, and the plugin. Join prints the returned message, or "joined" when it returns null. That printed line is the feedback a test can look for.

I'm not validating the argument. A non-numeric port will throw from int.Parse, and any first word other than "host" is taken as a join, which is fine for a test harness. Two other places need to change with this. World.Frame has to pump the current session every frame so messages flow. HostTest.Dispose has to close the session so ports are freed between tests. A test should start a host process, join from the in-process plug-in, and assert Mp.IsClient. It should then check that an ignition started on the client shows up on the host.